The insert page leaves stale information on screen. After I delete the last entry, the grid keeps showing the old rows. Choosing the "select" prompt in either department dropdown copies the prompt text into the department box. When loading the departments fails, nothing tells the user. I want the grid to show what is actually stored, the prompt choice to clear the box, and load failures shown on the page.

In the grid-binding routine, the result of adapter.Fill is bound to GridView1 only when data.Tables[0].Rows.Count is above zero. An empty result therefore never reaches the grid, and the rows from the previous bind stay rendered. That is why the last deleted entry is still visible. I will bind every time, empty or not. The check looks like a guard against showing an empty grid, but that is what the user should see here. If the grid needs a friendly message for no rows, that belongs in its empty-data template, which I still need to check, not in skipping the bind.

Both SelectedIndexChanged handlers copy SelectedItem text into TextBox3 unconditionally. Index 0 is the inserted prompt item, for example "No Department", so I will copy only when SelectedIndex is greater than 0 and otherwise set the box to an empty string. I'll do this in both DropDownList1 and DropDownList2 so they behave the same. The department-loading catch block is currently empty and swallows every error. I will show ex.Message in Label1, matching how the grid routine's catch already reports errors. A test should check three things: after the final row is removed, the grid renders zero rows; selecting index 0 in either dropdown leaves TextBox3 empty; and a failed department query puts a message in Label1.